When replacing an item and asking to take over an existing crate item's UID, crate rows flagged as Marked are still picked as the donor. A marked crate item should never be consumed or swapped out, so its UID must stay untouched.

In the replace path with cbRepUID checked, the loop walks crateGrid from the last row toward the first. It takes the first row whose cell 0 matches ItemIdTB.Text and whose cell 13 string is not "true". Cell 13 holds the Marked flag. When it holds a boolean, ToString() yields "True" with a capital T, so the comparison against "true" never matches. As a result, marked rows are never excluded. The smallest fix is to compare against "True". I am not switching to a bool cast or a case-insensitive compare, because the cell's value type probably varies, and matching the ToString output keeps the existing try/ToString shape intact. I will also reword the comment to name the column as Marked.

The test should mark crate row 0 by setting cell 13 to true. It then replaces "Lamp" with ID 1111 and UID takeover on, and clicks replBTN. It should assert that the crate row's UID in cell 11 stays 55327667. It should also pin the user-facing result, which is two "Warning" messages. The exact reason for those warnings still needs a look in the handler.